The four design bending resistances (elastic and plastic, about y and z) come out wrong. Today they are the section modulus converted and then multiplied by the partial safety factor. The yield strength never enters, and the factor reduces nothing. These values feed the design checks, so they need to follow the Eurocode form, modulus times yield strength over gamma_M0, using the governing (lower) yield strength of the section's parts.

Right now M_el_y_Rd, M_el_z_Rd, M_pl_y_Rd and M_pl_z_Rd each take a section modulus, run it through MENToMNm, and multiply by Steel.gamma_M0. That result is only a geometric quantity scaled by a factor of about one, not a moment. Two things are wrong. The yield strength is missing, and gamma_M0 should divide, not multiply. The class already exposes fy_f and fy_w for the flange and web. For a single resistance figure I take Math.Min(fy_f, fy_w), which is conservative when the plate thicknesses put the flange and web in different yield bands. I multiply the modulus by that strength before calling MENToMNm, so the conversion acts on an actual moment. I still need to check that MENToMNm expects that unit combination, and that fy_f and fy_w use the units the modulus assumes. The doc comment needs updating to describe the new formula.

A test should fix a known profile and steel grade and assert that each resistance equals W·min(fy_f, fy_w)/γ_M0 in MNm. It should include a case where fy_f differs from fy_w, to confirm the lower value governs. Any callers or stored results that relied on the old values probably need a look.